The cheque-cleanup code that deletes the accounting documents for bounced cheques repeats one pattern in several branches. Each copy gives its loop counters a different made-up name (ikj, iij, iir, iix, iiq, iiv, iip, iio, iiw), so the near-identical blocks are hard to compare and it is easy to pair the wrong counter with the wrong table. I want every copy to use one consistent counter naming, with one name for the outer loop over cheques and one for the inner loop over bounce records. This should be a readability change only, with no change to which records get deleted or in what order.

Each branch reads the cheques linked to a receipt or payment into td. For the customer cheque tables (daryaftCheque and PardakhtChequeCustomer), it loops over td, looks up the bargashtChequeCustomer rows for each chequePK into tb, and calls Public.SodooreAsnad.Delete with type 34 for each maxPK. For PardakhtChequeUs, it looks up bargashtChequeUs into a fresh DataTable t and calls DeleteShenavar with type 36 on the first row. The logic is the same in every copy, but the counters are not. One block already uses ii for its outer loop and ikj for its inner loop. The others use iij with iir, iix with iiq, iip with iio, and iiv or iiw alone.

The names carry no meaning, and that is the whole problem. When I compare two branches to confirm they do the same thing, the differing names hide the fact that they do. They also make a real slip harder to spot, for example td.Rows indexed by the inner counter or tb.Rows indexed by the outer one. I'll settle on ii for the loop over td and jj for the loop over tb, because the first block already uses ii for its outer loop. Each index expression then shows plainly which table it walks.

I could instead pull the repeated "delete type-34 documents for this cheque list" logic into a helper method, which the repetition clearly invites. That would change the structure, and I would have to check that every branch really is identical, including the comment about type 34 calling only Delete and never DeleteShenavar. I'm keeping this change to renaming only, so it is trivially reviewable and carries no behaviour risk. A later refactor will be easier once the copies read the same.

The main edge case is C#'s local scoping rule. A loop variable may not share a name with a local in any enclosing scope, including one declared later in that scope. Sibling for loops in separate if blocks can each declare ii, and jj nested inside ii is fine. Still, I need to check that none of these blocks sits inside an outer loop or method scope that already declares ii or jj, or the build will fail with a conflict. The first block proves ii is free at that nesting level in its branch, but the other branches need their own check. I also have to make sure every use inside each loop body is renamed, especially the tb.Rows[...]["maxPK"] and td.Rows[...]["chequePK"] accesses, so nothing still refers to an old name.

Nothing outside these loops changes. The SQL strings, the document types 34 and 36, the fpCode1 argument, and the DataTable t created on each pass all stay exactly as they are. The comments about the type-34 handling and the undisposed table stay too. No other file references these locals, so no caller needs updating.

Since behaviour should be identical, the check is that the project compiles cleanly and that deletion behaves as before. A test that sets up a receipt and a payment with bounced customer cheques and bounced own cheques should confirm the same Delete(…, 34, …) and DeleteShenavar(…, 36, …) calls happen, for the same keys and in the same order, in every branch touched.